Buying a fixture elsewhere on the floor relays the routes. When that happens, customers already waiting in a counter's queue lose their place and never get served or pay. Queued people should stay queued through a route rebuild so their purchase still completes.

Right now SetPoints replaces points_ and clerkPoints_ and builds a fresh queue_ with one empty Vector per new point. Anyone who was waiting in the old queue_ simply drops out of every queue, even though the customer still believes it is lined up. In the test that buys a fixture while a customer waits at the counter, that customer should still reach STATE_HOME and the money should rise by the cloth's price.

The new point list may differ in length and layout from the old one, so matching by index would be unreliable. Before overwriting, I keep the old points and old queues. For each old point I find the new point nearest by squared distance on x_/y_, then append that point's queued humans in their original order. The comparison is a strict less-than, so ties go to the lowest index. If the new point list is empty, there is nowhere to put anyone and the loop is skipped. Several old points can fold into one new spot, and that is acceptable.